The user report tab leaks event handlers. When the bound sites, networks, routes, network sites or assignment schemes change, the tab should detach the handlers it attached to the old objects. Today it chooses which handlers to detach from the template and, for networks, from UserReportOption as they stand at that moment. If either has changed since the handlers were attached, the wrong handler is detached and the real one stays attached. The report then keeps reacting to objects that are no longer shown, and those objects stay referenced. Swapping any of these collections should always leave nothing attached to the old items.

Right now, when Sites changes, SitesPropertyChanged looks at SelectedTemplate.ReportItemsObservableCollection. If any UserReportTemplateReportFragment has ReportDataType Output, it removes UserReport_SiteOutputChanged from OutputsetChanged on each old site. Otherwise, if there is at least one fragment, it removes UserReport_SiteInputChanged from ChangesSubmitted. The network handler does the same thing and adds one more branch: with output fragments present, UserReportOption == 4 selects NetworkMultiRoutesOutputChanged over NetworkOutputChanged. The comments already say the test has to give the same answer at unsubscribe time as it did at subscribe time, or the handler leaks. But the template's fragments and the option can both change in between, so that guarantee doesn't hold.

One fix would be to remember which kind was attached, say a field per collection, and remove based on that. It adds state that has to stay in step with every subscribe path, and it's one more thing to get wrong. Since removing a delegate that isn't subscribed is a no-op, I'd rather just unconditionally detach every handler the tab could have attached. For sites that is both OutputsetChanged and ChangesSubmitted. For networks it is all three: NetworkMultiRoutesOutputChanged, NetworkOutputChanged and ChangesSubmitted. The subscribe side stays conditional, because it correctly reflects the current template.

There are some edge cases. If the template has no fragments, the old code removed nothing. The new code removes all of them, which is harmless. The guard on the old value being a non-empty IEnumerable stays as it is, so the paired static settings handler (Options_StandardReportMCs_Changed) is still removed once per non-empty set, which keeps it balanced against the add. If the same handler had been added twice to one object, one -= per event would release only one copy. I don't think that happens, but it's worth a look.

The same pattern shows up in the route, network site and assignment scheme handlers, so they get the same treatment. Network sites need care. Output comes from the network site's OutputsetChanged, but input comes from nws.Site.ChangesSubmitted, so the removal has to go through .Site just as the add does. Assignment schemes release both OutputAssignSchemeChanged and ChangesSubmitted. I also update the summary comment on SitesPropertyChanged so it no longer describes the leak as expected behaviour.

A test should subscribe with an output-bearing template, then switch the template to input-only fragments, or change UserReportOption away from 4 for networks, then replace the collection. It should then raise the old objects' events and assert the tab's handlers don't run. The reverse order, input-only to output, deserves the same check, along with a network-site case that confirms the Site's ChangesSubmitted is released.